The test methods in the client test class carry numbered prefixes such as C1_, C2_ and up to C8_, and the service tests use S1_ through S6_ in the same way. These numbers mean nothing to a reader. Some are shared by several tests (two C2_ tests, several S5_ tests), and they add noise to test runner output. Each test should be named only by what it checks, such as CreateClient_signs_in_and_shows_a_bad_setting_to_the_user. That way the names read cleanly and stay correct when tests are added, removed or reordered. Test behaviour must not change.

Today every [Fact] in this class has a prefix made of a letter and a digit before a name that describes it. Examples are C1_CreateClient_signs_in_and_shows_a_bad_setting_to_the_user, C2_Import_downloads_the_chosen_document_and_checks_it_out and C8_Upload_revision_refuses_another_users_check_out_then_revises. The numbers are not unique. C2_ is used for both import tests. In the matching service test class, S5_ covers four different upload tests. So the prefix is not an identifier and not a stable ordering. It probably marks some grouping that the code does not explain, and it drifts as soon as tests move.

I will remove the prefix and keep the rest of each name word for word. The remaining parts are already unique within the class, so no collisions appear. I could renumber the tests so that each one gets its own number, but that keeps the maintenance burden and gives readers nothing. xUnit does not order tests by method name by default, so the prefix does not control execution order either, unless something orders by name, which I should confirm. The method bodies, the attributes and the Load("Client") and Upload(...) helpers stay exactly as they are.

The same cleanup belongs in the service test class, where S1_ to S6_ are dropped in the same way. That includes the [Theory] Search_filters_names_by_the_first_filter, whose InlineData rows stay as they are. Both classes should follow one naming style. Any CI filter, test playlist or document that refers to tests by their old prefixed names would stop matching. I should search the repository for strings like "C2_" or "S5_" before finishing. I know of no such reference.

No new test is needed, because this is a rename. The check is that the project still builds, that the same number of tests is discovered in each class, and that they pass as before. If the count drops, a method was probably renamed in a way that broke discovery.